The UI test harness can hang indefinitely. If a test never signals completion, or a modal dialog the harness does not expect appears (for example Mono's unhandled-exception dialog), the run blocks forever. Such cases should fail the test with a useful message instead of stalling the suite.

Right now the harness runs the test body on the UI side and then waits on `done.WaitOne()` with no limit. A test whose body never reaches `done.Set()` therefore hangs the whole run. The form-watching timer only acts on forms it has a handler for. Any other modal form, such as the dialog Mono shows for an unhandled exception, sits open and blocks the UI thread, so nothing ever finishes. I'll bound the wait at two minutes and throw a `TimeoutException` saying so.

In the timer, an unhandled modal also gets recorded in `handled`, so it is processed once. Its type name and caption go into `Messages`, so assertions on the messages list fail visibly, and then it is closed so the test can continue. Closing is better than throwing from the timer, because the test gets to report something. Non-modal forms stay untouched, because tests open them deliberately.

A test should confirm that a stray modal shows up as an "Unexpected …" entry in `Messages`.